In the PhotoTouch drop handler, three local integers named index, index2 and index3 carry the texture slot numbers. From the names alone you cannot tell which one is the saved slot, which is its clicked counterpart, and which is the clicked slot of the photo's starting position. That makes the rename and remove calls on persistent textures hard to follow and easy to get wrong. I want these values to have self-explanatory names. Behaviour must stay exactly the same: the same offsets per paper type and the same texture names.

Right now the handler switches on P014Makepaper1.instance.mLastPaperTypeIndex. For paper types 0, 1 and 2 it adds 6, 11 or 16 to two sibling indices. The first comes from mEnterTransform[_minIndex] and goes into index. The second comes from mStartParent and goes into index3. After the switch, index2 is set to index + 20 and index3 is also raised by 20. These build "PaperTexture" names: index gives _saveName, index2 gives _saveClickName, and index3 gives _otherBclickSaveName. The last is the clicked texture belonging to the start slot, which gets renamed into the target slot when the dragged object is not g_SaveClickName. Nothing about these roles shows in the names, and index3 is especially confusing because it changes meaning partway through.

I'll rename the three variables by role: saveIndex, saveClickIndex and startClickIndex. I'll keep the declarations, the switch and the arithmetic exactly as they are, including the in-place += 20 on startClickIndex. Rewriting the offset logic, for example folding the cases into one formula, could change behaviour for a paper type outside 0–2, where the switch leaves both values at 0. That is not what this task is for. I'm also leaving the odd indentation, the debug print, and the switch with no default case alone.

No other code refers to these locals, so the rename only touches this method. A test should check that for each paper type, with given sibling indices, the same three PaperTexture names come out. It should also confirm that RemoveTextureToPersistent and RenameTexturePersistent get the same arguments as before, both when the transform name equals g_SaveClickName and when it doesn't.